A player's shot that passes through enemies currently hurts an enemy again on every frame it stays within reach. A slow or stationary shot, or one that can pass through, keeps taking hp away for as long as the two overlap, so it does much more than its stated power. A shot should hurt an enemy once when it comes into reach and not again while it stays there. Each enemy a pass-through shot reaches should take one hit. Enemy barrages hitting characters should keep working as they do now.

Right now pengzhuang, for a player's shot, loops over youxi.diren_shuliang enemy slots. For each one it checks that the enemy exists (cunzai), has hp above 0, and is closer than daxiao plus diren.daxiao. When all three hold, it calls diren.shouji(weili) and then picks a hit effect. Nothing records that the hit already happened. Unless the shot is freed, it hits again on the next frame. A pass-through shot, or one moving slowly across an enemy's radius, therefore lands several hits on the same enemy.

My fix is to give each shot a per-enemy memory of contact from the previous frame, a bool array jiechu sized youxi.diren_shuliang. I reset it wherever the shot is set up and reused, next to where mubiao and the distances are reset. Each frame I work out the current contact for slot i, store it, and call shouji only on a rising edge: in contact now and not in contact last frame. I considered a "has ever hit" flag, which would also stop repeats. But leaving reach clears the edge state, and the slot can be reused by a new enemy after one dies. Tracking the previous frame means a fresh enemy in that slot can be hit again once it comes into reach. The contact test keeps cunzai and hp > 0, so a dead or freed slot reads as not touching. The barrage branch is untouched.

The array has to be reallocated on setup, because pooled objects keep old state. I should confirm diren_shuliang never changes after that. A test should fire a pass-through shot across three enemies and check that each one reached loses exactly one weili. A shot at speed 0 placed on an enemy should land one hit, not one per frame. I should update the summary comment too.